In the routine that turns a MAC string into a six-byte array, the parsed 64-bit value sits in a local called `ssss`. That name says nothing and breaks the `vl_` prefix convention used everywhere else in the file. The local should have a meaningful, conventional name, with behaviour left exactly as it is.

The method splits `vm_sMac` into six two-character pieces in `vl_sMacStringSplit` and joins them. It then parses the joined string as hex with `Convert.ToUInt64(..., 16)`, feeds the result to `BitConverter.GetBytes`, and reads bytes 5 down to 0 to get back the written order. The parsed value is stored in `ssss`, which reads like a placeholder. Every other local in the routine uses the `vl_` prefix plus a type letter, as in `vl_sMacStringSplit` and `vl_bByteArray`. I'm renaming it to `vl_nMac`, which marks it as a numeric form of the MAC.

This is only a rename. The parse, the `GetBytes` call and the byte order the comment describes stay as they are. I'm not reworking the logic. The variable is used only in the line after it, so those two lines are the only ones to update. A test should still confirm that "00-11-22-33-44-55" gives {0x00,0x11,0x22,0x33,0x44,0x55}.